The friend list panel loads its online/offline status dot with a redundant cast: the generic `Resources.Load<Sprite>` call is followed by `as Sprite`. This adds noise and may trigger redundant-cast warnings. The code should be tidied so it reads cleanly, with no change in behaviour.

In `Msgr_FriendListPanel`, when a friend's status is set, the code picks `gui_dot_green` if `isOnline` is true and `gui_dot_red` otherwise. It loads the sprite with the generic `Resources.Load<Sprite>`, which already returns a `Sprite`, and then casts it again with `as Sprite`. That second cast does nothing. It is probably left over from the older non-generic `Resources.Load` form, which returned an `Object`. The cast is harmless but misleading, and IDEs flag it.

I will drop the `as Sprite` in both branches. I won't switch back to the non-generic overload, because the typed generic call is the clearer of the two. Behaviour stays the same: if the asset is missing, both forms still yield null. The odd spacing in `Load <Sprite>` compiles the same way, and the location text assignment stays as it is. No new test is needed. The only check is that both branches still compile and the correct dot appears for the online and offline states. Other scripts with the same pattern may be getting the same cleanup.